The detailed rummy hand history window sends the server the wrong kind of object when it asks for a page of hands, so it probably comes up without its hands. It should list each hand with its winner, and a test should cover the rummy hands report and this window.

In RummyTableGroupTests, OnUiThread runs the steps on a separate thread where windows and message boxes can open, and server answers come back through that thread's own loop. PumpUntil keeps pumping until a condition holds or 10000 milliseconds pass. Both helpers are private. The new rummy hand history test needs exactly this: it runs the view action, finds the DetailedHandHistoryForRummyForm, and pumps until its handsList holds two items. Mono's window loop serves only the first thread that used one, so a second copy of these helpers would be a risk. I make both internal so the sibling test class in the same assembly can reuse them.

The fix itself is in the rummy history window. It should pass filter.GetTransport() to the GET_RUMMY_HANDS_HISTORY call rather than the raw filter. The test checks that the report loads the winners Ann and Bob. It also checks that the window lists "7001 Ann" and "7002 Bob".